The startup path that handles the mute and step arguments is hard to read. Its locals have names that say nothing about what they hold: `o` for the form, `num` for the step direction, `f` for the target level, and `setMute` for what is really the current mute state. There is also a throwaway initial value on the level that every branch overwrites anyway. I want this block to read plainly, so the next person who touches the mute/step ordering can follow it. Behaviour must not change at all: the same toggling, the same 0.0625 steps, the same clamping, and the same UI update.

At present, when the program is launched with two arguments and no existing window is found to post to, it parses a mute flag and a step value. It builds the form and reads the default device's `MasterVolumeLevelScalar` and `Mute`. It toggles mute if the flag is 1. Then, for a positive or negative step, it clears mute and moves the level by 0.0625f; a zero step leaves the level alone. The result is clamped to the range 0 to 1, shown through `UpdateUI`, `ShowTicking` is reset to 0, the level is written to the device, and `Application.Run` is called. The logic is fine. The names are the problem. `setMute` reads like a command, yet it holds the observed mute state after each assignment. `num` hides that only its sign matters. `f` and `o` carry no meaning at all.

I'll rename the locals only: `o` becomes `form`, `num` becomes `step`, `f` becomes `level`, and `setMute` becomes `muted`. The `= 0f` initializer on the level goes away. Every path through the if / else-if / else assigns it before the clamp reads it, so the compiler's definite-assignment check accepts the declaration without a value. I'm deliberately not restructuring anything. The toggle-then-clear ordering is documented in the comment above it, and collapsing the two `Mute = false` branches or the redundant toggle branches would be a behavioural refactor that doesn't belong in a rename. The chained assignment `muted = form.device.AudioEndpointVolume.Mute = false` stays, so the local still mirrors what was written to the device.

None of these are fields, so nothing outside this method can refer to them. The comments already describe the behaviour rather than the variable names, so they need no edits. The repeat path that calls `PostMessage` is untouched.

Since this is a pure rename, the check is equivalence. Cases to pin down are: "1 1" on an unmuted output ends unmuted and 0.0625 louder; "1 0" flips mute and keeps the level; "0 -1" on a muted output unmutes and lowers the level; steps beyond the limits clamp to 1 or 0. The value passed to `UpdateUI` and the value written to `MasterVolumeLevelScalar` should match the old results in every case.